When checking whether a 商品 or 仓库 record can be deleted, the list of dependent tables is not read correctly. Those two entries separate table names with commas, while the other entries use underscores. Dependent tables may be missed, letting records in use be deleted.

_dicCheckTableComp maps a setting table to the tables that reference it. Entries such as "盘点_盘点批次_盘点明细" and "付款记录_付款记录明细" show that underscores are the separator in these values. The 仓库 entry instead mixes commas with underscores, and the 商品 entry uses commas only. The code that splits this string still needs a look, but it probably splits only on '_'. If so, "基本资料,店铺,地区,…" comes out as one bogus name, and the 仓库 list comes out as chunks like "付款记录明细,调库票". The dependency check then quietly skips real tables.

I'll rewrite both values with underscores so they match every other entry. The other option is to teach the parser to accept commas as well, but that means two formats for one small data problem. The table names and their order stay the same. A test should confirm that every name in the 商品 and 仓库 lists is checked, and in particular that 出货单 and 盘点明细 block a deletion when they hold referencing rows.